In the WCF host management code, the single base-address field is named `_BaseAddress1`. The trailing "1" suggests there is a second or numbered address, but the class only ever holds one. Readers have to go looking for a sibling that doesn't exist. I'd like the field to have a plain name that matches what it is: the one base URI the service host is built on and that its endpoint is registered against. Behavior must stay exactly the same. This is purely a readability cleanup, so future work on the HTTP/TCP launch path isn't misled.

The class keeps a private static `Uri _BaseAddress1` next to the static `serviceHost`. In the launch routine, one of four branches assigns it, depending on two things: whether a custom path is in play, and whether `UseTCP` is set. Each branch builds a string from a `ResourceWCF` prefix and either the configured address, port and service name or the existing path, logs it at debug level, and constructs the `Uri`. After the branches, the field is checked for an empty string. It is then passed to the `ServiceHost` constructor and, depending on `UseTCP`, to `AddServiceEndpoint` with either a `WSHttpBinding` or a `NetTcpBinding`. There is never a second address, so the numeric suffix is noise.

The cleanest fix is a straight rename to `_BaseAddress`. I considered two alternatives. One is turning the field into a local variable, since it is only read within this routine. The other is folding it into the host construction. Both would change the field's lifetime and possibly its visibility to other members I haven't confirmed. The rename alone is mechanical and keeps the static field where it is, so nothing about when or how the URI lives changes.

The field is private. Its uses are the four assignments, the empty check, the `ServiceHost` construction, and the two endpoint registrations, and I will update every one. Being private, it can't be referenced from another type outside this class and its nested types. Still, I'll search the whole file for `_BaseAddress1` in case a member I'm not editing reads it. I also need to make sure no other member in the class is already named `_BaseAddress`, or the rename would collide.

I notice some things nearby but will leave them alone. The comment on the empty-URI check already explains that `Uri.ToString` of an absolute URI is never empty, so that exception is effectively unreachable. Another comment notes that a host in the Opened, Opening or Faulted state causes the routine to do nothing silently. Fixing either of those is a behavior change and belongs in its own work, not a rename.

Edge cases are the same as before. A malformed path still makes `new Uri` throw inside the branch, and the HTTP and TCP prefixes are chosen exactly as now. The binding name passed from `ResourceWCF.IDS_WCF__BINDING` is untouched, so endpoint configuration and logging output stay identical.

For verification, compiling is the main check: a missed reference would fail the build. Beyond that, a test would be useful that launches the service with both `UseTCP` false and true and asserts two things. First, the host's base address equals the composed URI. Second, the single endpoint's address matches it. That pins down that the rename didn't swap or drop the value at either the host or the endpoint.